Local variable names across the codebase are inconsistent and hard to read. Examples are an underscore-prefixed local in LaserInteractive's template copy, `texturecircle`, `lsourceIndex`, `tgridDir` and `rTemplates`. They should follow normal camelCase and say what they hold. Behaviour must not change.

In LaserInteractive's template-copy method, the parameter is cast with `as` into a local named `_template`. It then copies LaserEffect, IntegerOrientationOffset, Color and the three MadeContact flags from it. A leading underscore usually marks a field, so the name reads wrongly for a local. I'll rename it `typedTemplate`, which says it is the cast form of `template`. I'm not adding a null check or changing the cast. That would be a behaviour change, and this pass is meant to be a pure rename.

The same cleanup applies elsewhere. In the level loader, `templateString` becomes `line` and `rTemplates` becomes `charToTemplate`. In the level UI code, `texturecircle` becomes `textureCircle`. In the laser system, `lsourceIndex` and `tgridDir` get clearer names. Each rename must cover every use so the build stays green. No new test is needed. The existing level loading and laser behaviour should come out identical, and a quick run through a level would check that the renames didn't miss anything.